Several units refer to product values and a report type that the shared constants do not define. These include products named only by the licence-related product checks, and a crossed-table report mode named by the report text writer. So the project does not build. Those names need to exist with sensible values. Existing values must keep their numbers, and range comparisons elsewhere must not quietly take in products or report types they never meant to.

TProduitType runs from pAucun = 0 to tpWord = 20 with no gaps, and TReportType ends at etTitre = 10. The product checks in mrVerrouProduit name pReport, pIconeur, pTableur and pNetExec. The report text writer names etTableauCroise. None of these exist. The code gives no way to tell where these products stood in the order. Some of the checks compare by ordinal range, so where I put each name decides which current products a range covers. I append pReport, pIconeur and pTableur as 21 to 23, which keeps every existing ordinal unchanged. With those values, the spans from pReport up to pData and from pIconeur up to pTableur take in no product of this build. For pNetExec, I make it an alias of pConsole so that its span stops at an existing product and skips the fewest. I add etTableauCroise as 11, after etTitre, and update the "0 to 23" doc comment.

The alias has costs. Any switch with separate cases for pConsole and pNetExec will not compile, so those switches still need a look. Name lookups of that value may give either name, which matters if product names are ever written out or parsed. The byte range is not an issue. In mrReport, the early return now tests up to and including etTitre, so etTableauCroise falls outside it. Tests should pin the ordinals, that the default stays pAucun, that pNetExec equals pConsole, and which report types stop early outside the web spreadsheet.